When a stored fingerprint is a raw sample rather than an enrolled template, converting it produces bytes that do not work as a template, so those people are never recognised at the reader. The conversion should yield a real enrollment template that verification accepts, so both kinds of stored fingerprint match.

Right now the conversion deserializes the sample, runs FeatureExtraction.CreateFeatureSet for DataPurpose.Enrollment, and returns null on anything but CaptureFeedback.Good. Otherwise it serializes the FeatureSet itself. Those bytes are a feature set, not a Template, so whatever later reads them as a template has nothing valid to verify against. The fix is to feed the feature set into an Enrollment until FeaturesNeeded reaches zero, then serialize en.Template. The call site can stay as it is. Converting stored data up front some other way would be a bigger move than fixing what this function returns.

The loop needs a stop besides FeaturesNeeded: if TemplateStatus turns Failed it must end. Anything other than Ready then returns null, the same as the failure path already in place. I reuse the single feature set because only one sample is available. A test should store one person as a template and another as a raw sample, then check that each is recognised by its own finger and that a stranger's finger is not.